The address service code reports errors with bare numbers: 0 when a component cannot be created or is missing, 1 when a load or operation fails, and 3 when a control such as the gaServicePos group area cannot be found. These are written sometimes as int and sometimes as long literals, and nothing says what they mean. The user-control paths for the service-position popup and grid are also typed inline. I want every result code to have a readable name and the page paths declared once. Callers must see the same codes and load the same controls as today.

Right now each failure branch in this file builds a Result with a numeric literal. Component-creation failures and null CompList lookups pass 0 or 0L. Failed loads pass 1 or 1L: loading Address Services in ServiceOptionAlreadyExists, ServiceOptions in ValidateServiceDefinition, and ServiceFieldValues and ServiceField in ValidateServiceFieldValues. When FindControl cannot find gaServicePos after a swap, the call passes 3L. The only hint of meaning is a comment near ServiceOptionAlreadyExists saying 1 and 0 separate a failed load from a failed creation. A reader has to work that out from the messages, and the int/long mix shows the numbers were copied around rather than chosen on purpose.

The same literals turn up in the sibling files that handle the garbage item rendering, the save and duplicate-position validation, and the event handlers. The fix has to cover all of them, not this file alone. I'll use AppletResultCodes as the shared vocabulary: NULLComponent for the 0 cases, FAILEDOperation for the 1 cases, and NOTFOUNDControl for the 3 cases. The mapping follows the existing messages exactly. A "Null object ... in CompList" or "Unable to create" message becomes NULLComponent, an "Unable to load" message becomes FAILEDOperation, and an "Unable to find ... grouparea" message becomes NOTFOUNDControl. I won't split the codes more finely per method. A single cross-applet set keeps these Results comparable with the rest of the system, whereas per-method codes would bring back the same ambiguity under new names.

One thing I still need to confirm is that these members keep the numeric values 0, 1 and 3. Anything downstream that compares Result codes, such as logging or UI filters, would otherwise change behaviour quietly. I also need to check that the Result constructor accepts the AppletResultCodes type directly, or through an existing conversion, since the current calls pass int and long literals. The severities stay as they are: Error throughout this file, and Warning where the handlers already use Warning.

The second part is the SwapView calls. The popup swaps in "uccServicePos" from PagePath plus "/AddressServicePositions.ascx". The grid path decorates usrServicePositions.ID and swaps in "/AddressServicePositionsGrid.ascx". The group area is already looked up by the m_SERVICEPOSGroupArea member rather than a literal, so I'll follow that pattern. I'll add m_ADDRESSSERVICEPOSITIONSPage and m_ADDRESSSERVICEPOSITIONSGRIDPage holding the bare file names and build the path as PagePath + "/" + constant. The constant values must match the current file names exactly, or the swap fails. In that case result.IsSuccess would be false, FindControl would be skipped, and the error would look like a missing view rather than a typo.

Some edge cases should be preserved rather than changed. In ValidateServiceFieldValues, a failed ServiceFieldValues load adds the FAILEDOperation error and then relies on the IsSuccess check to skip the value test, as the comment there notes. Only the code changes, not that flow. Both RenderServicePositionSections branches report the same NOTFOUNDControl message, and I'll leave the wording alone. Message strings stay identical so existing log searches keep working. Other files not touched yet may still use bare literals, so a project-wide search for new Result(this, followed by a digit is worth doing afterwards.

For tests, I want each failure path to assert the code it returns: a null CompList entry gives NULLComponent, a failed Load gives FAILEDOperation, and a missing gaServicePos gives NOTFOUNDControl. Each should also assert that the numeric value matches what callers previously received. A separate check should confirm that both SwapView paths resolve to the same .ascx names as before.